The commands in this part of the command layer all act on the object behind the active editor: cut checks, moving the selection to a layer, adding text, link, connector and subgraph symbols, point removal, layer-name validation and a few others. They reach that object through an accessor whose name suggests it only returns a link. The controller's accessors are being reorganised so that each name matches what it returns. These handlers need to follow that naming so they keep building and keep acting on the same editor as before, with no change in what users see.

Each handler here, from RunCommandAp through RunCommandAy, including the named ones RunNamedCommandD, E and F, calls GetActiveLink() and then invokes one operation on the result. Some calls pass command.GetCurrentValue().ToString() as the argument. The receiver is evidently the active editing object, not a link. It exposes CanCutSelection, MoveSelectedToLayer, AddSubgraphSymbol, ValidateLayerName and others, so the accessor's name no longer fits. The controller is getting clearer accessor names. A view state elsewhere is moving from Controller.GetActiveObject() to GetCurrentObject() to check whether a StateVariable2 has focus. That frees the name GetActiveObject for the active editor's object, and I want these handlers to use it.

I'm doing a plain rename at every call site rather than keeping GetActiveLink as a forwarding alias. An alias would leave two names for one thing, which is the confusion this cleanup is meant to remove. The handlers keep their arguments, return-value handling and order, so behaviour should be unchanged. Probably GetActiveObject can return null when no editor is open, as GetActiveLink probably could, and these handlers still don't guard against that. I still need to check that the new accessor returns the same type as the old one, so that every member called here, including the oddly named E, at, aU and au, still resolves.

The same pass touches the controller's event plumbing. CombineHandler and RemoveFromHandler become generic over delegate types, and AddViewRefreshed gets an overload taking EventHandler<ProgressArgs>. Because of that overload, passing a bare method group such as OnIdle may no longer pick one overload cleanly, so callers wrap it in an explicit new EventHandler. Unsubscribing with a fresh delegate still works because delegates compare by target and method. A test should confirm that each command still reaches the active editor's matching operation, and that a view-refreshed handler that is added and then removed stops firing.